The shared easing helper in Transitions is misspelled as "transiction", and every UI script that animates menus, popups and stars calls it by that name. The wanted outcome is a correctly spelled public name that all callers use, so the API reads properly and is easy to search.

Transitions exposes a static back ease-out function whose name has a typo: transictionEaseOutBack. In this world-selection script, the slide transition and the enter/exit state animation both call it. Enter passes stateCounter and exit passes 1 - stateCounter. The function body itself does not need to change; only its name is wrong. I am renaming it to transitionEaseOutBack rather than adding a correctly spelled wrapper next to the old one. Keeping both would leave two names for the same curve, and the misspelling would probably creep back in.

Since the method is public and static, every call site has to move at the same time or the build breaks. Besides this file, that means FinishGameScript, FailedGameScript, InfoBoxScript, LevelSelectionScript, GameBoxScript, ButtonPopup, GameStarScript, DifficultyLevelBoxScript and EnergySystemBoxScript, plus the declaration in Transitions. I still need to search for any other references, including ones in scenes or strings. Arguments and results stay the same, so the animation should be unchanged. A test would only need to confirm that the renamed function gives the same values as before, for example 1 at input 1 and an overshoot above 1 before that.